The patch utility's names are hard to read. In PatchConfigs, a ConfigFileManager instance is called `config`, which suggests a configuration rather than the object that checks file paths and patch files. The patch-file check is also spelled IfExsistPatchFile. Both names should read correctly, and behaviour must not change.

Right now PatchConfigs creates a ConfigFileManager and stores it in a local named `config`. It calls ValidateFilePath on it, and later, inside the loop over pathsToConfigurations, it calls config.IfExsistPatchFile(t.Key) to decide whether a section gets patched. The local's name suggests it holds configuration data, when it really manages files. It also sits next to configHelper, which makes the two easy to mix up. I'll rename the local to fileManager so each name says what the object does.

At the same time I'm fixing the spelling of the internal method in ConfigFileManager to IfExistPatchFile, so this call site has to match. Since the method is internal, I need to search the assembly for any other callers of the old name, or the build will break. Nothing else should move. ValidateFilePath, the IfNeedUpdateConfig check and SetUpdateType run in the same order on the same values. A test doesn't need new logic. It only needs to confirm that a section with a matching .patch file under the Patches folder still gets patched and a section without one is still skipped.